Several gameplay scripts carry throwaway locals that are assigned once and used on the next line, or never used at all. The unused smoke reference in the player's trigger handler is one example, and a speed temporary in the per-frame update is another. These add noise and may draw unused-variable warnings. The code should be tidied so it reads directly, with no change at all in game behaviour.

In PlayerComponent, OnTriggerEnter2D stores collision.gameObject in go only to check its layer. It then stores the return of EffectManager.Instance.GetSmoke in smoke, which is never read. In the update path, currentY caches PositionY just to feed Mathf.Lerp, and speed is declared before the swipe handling, assigned after it, and added to TravelDistance once. None of these temporaries carry meaning, so I inline them. GetSmoke stays as a bare call, since the smoke still has to spawn and Explode still follows it. Reading PositionY directly inside Lerp gives the same value because nothing writes it in between. Order is what matters most here. The swipe check, and any MoveUp or MoveDown it triggers, still runs after movement and before distance accrues, and the early return on IsDestroyed is untouched. I also keep the comments, because they explain the timing.

The same pattern appears in other scripts. Those include the obstacle trigger handler, the collision checker that matches parentObject.Speed with Mathf.Min, the Start subscription to the player's Destroyed event, and RootTransform's find helpers. I clean them the same way so the codebase stays consistent, and there are probably more elsewhere. No behaviour changes, so existing tests should pass unchanged. A check worth having is that an obstacle collision still spawns smoke and explodes the player, and that TravelDistance stops growing after destruction.